The totem code in the Villages namespace reaches into the Camps namespace with fully qualified names like Camps.CampInfo and Camps.CampMaterializer in several places. That is noisy and inconsistent with the rest of the Villages code, which imports namespaces at the top. The references should read as plain type names, with no change to placement rules, hover text or interaction behaviour.

Right now this file refers to camp types through the partially qualified prefix Camps. It happens in the placement check that loops over CampInfo.All() to keep totems clear of camps. It also happens in GetHoverText and in the interact path, both of which call CampMaterializer.CampOf(this) and then CampInfo.ById(campId) to show the camp's title, head count or hostility instead of a village. Every call works, but the prefix clutters the lines. Sibling files in the same namespace are being tidied the same way: Recruitment.Wanderer, Quests.QuestLog and System.Reflection.FieldInfo are getting a using directive and losing their prefixes.

I'll add a using ValheimDynasty.Camps directive next to ValheimDynasty.Core and drop the Camps. prefix from each reference. I'll keep a using directive rather than an alias, because that matches the other files. The one risk is a name clash. If something else in scope, such as Jotunn, UnityEngine or the Villages namespace, also defines CampInfo or CampMaterializer, the bare name becomes ambiguous and the build breaks. That is probably not the case, but it needs a look. Behaviour should not change at all, so a clean compile is the real check. A quick in-game look at a camp totem's hover text and interact message, plus the 30 m camp margin on placement, would confirm nothing moved.